Today a camera hands every frame to the ReceiveFrame callback, and the receiver must dispose it. A receiver that forgets leaves unmanaged frame memory to a finalizer, or leaks it. A receiver that wants to keep only the latest frame has to track and free the old ones itself. The camera should own its frames instead. A frame should stay valid until the next one has been delivered or the camera stops, and then the camera frees it. Disposing a frame more than once must be harmless. The tests should check this lifetime.

Right now Camera builds a CameraFrameBuffer for each captured sample, either directly or through MJPGDecoder.Decode. It passes the frame to ReceiveFrame and disposes it only when no receiver is set. CameraFrameBuffer frees its unmanaged memory in Dispose and has a finalizer as a backstop. So ownership moves to the receiver on every frame. The test helper FirstFrame follows that rule: it keeps the first frame, disposes every later one, and the callers wrap the result in using.

I want the camera to hold the last delivered frame in a field. It swaps each new frame in with Interlocked.Exchange, invokes ReceiveFrame, and then disposes the previous frame. Stop exchanges the field to null and disposes what it held. I could keep the current model and only document it better, but the finalizer hides leaks, and every consumer ends up writing the same bookkeeping. Once the camera owns the frames, the finalizer can go. Dispose has to tolerate repeated calls and races between the capture thread and Stop, so it clears m_buffer with an atomic exchange and frees only a non-zero pointer. A receiver that still calls Dispose is then harmless. The class comments on Camera and CameraFrameBuffer need new wording to describe the new lifetime.

Edge cases: a frame that Decode returns as null never replaces the held frame. Frames delivered while ReceiveFrame is null are still held and freed on the next frame or on Stop. The previous frame is freed only after the new one is delivered, so a receiver always has at least one valid frame. A frame must not be read after Stop. Any other callers that dispose frames, or keep them past the next one, probably need a look.

The tests need the most rework. FirstFrame can no longer dispose extra frames, because the camera frees them. It must also record GetLength inside the callback, while the frame is still valid, and return that length together with the frame. The YUY2 test should check that recorded length and then check that frame.GetLength() is 0 after the helper's cleanup stops the camera. That pins down that Stop frees the held frame. The MJPG-to-I420 test likewise asserts on the captured length instead of reading the frame later.